When the player dies, the game stays in its playing state, so the Game Over screen never appears. After respawning with SPACE, the HUD still shows the health from before the death. Dying should bring up Game Over, and respawning should return to play with the health display refreshed.

Right now NotifyCharacterDied only sets the "DIED / SPACE to respawn." player message, and Respawn resurrects the character and clears that message. Neither one touches GameState. Because of that, the UI screens keyed to GameOver never show, and the state stays Playing. The health display is only updated through healthChangedDelegate, which probably fires on hits. Resurrect restores health without telling the HUD, so the HUD keeps showing the dead value.

I'll set GameState to GameOver on death and back to Playing after respawn. After Resurrect, I'll call healthChangedDelegate with a null check, the same way the hit path does. The Game Over screen's Restart reloads the scene, but SPACE still respawns at the spawn point, so both paths need to work. A test should cover three things: death shows the Game Over screen, respawning returns the state to Playing and hides that screen, and the health label shows restored health after the respawn.